The `MoveComplete` method in `PassiveItemMove` uses local names that don't say what they hold: `item`, `pass`, `pass_sprite`, `empty` and `newnew`. Anyone reading how a picked-up passive item becomes a HUD icon, gets registered with the hero and the pause screen, and leaves a fresh placeholder behind has to work out each variable's role. The names should describe their contents and follow the file's usual camelCase style. Behaviour must stay exactly the same.

`MoveComplete` does several things in order. It destroys the hero's current `NewPassiveItemPlaceHolder`. It casts the attached `Item` to `PassiveItem` and reads the sprite from the child `SpriteRenderer`. It instantiates `passiveItemPrefab` as an icon, gives it that sprite and parents it under `passiveItemsContainer`. It adds the item to `HeroController.Instance.PassiveItems` and to the pause scene controller. It moves itself off-screen to (-100,-100,0). Then it instantiates a second, invisible prefab copy as the new placeholder and disables itself. The locals blur all this. `empty` is in fact the visible icon. `newnew` is the placeholder. `pass_sprite` mixes snake_case into otherwise camelCase code.

The fix is a rename only. I'll fold the separate `item` local into the cast because it serves no other purpose: `GetComponent<Item>()` cast straight to `PassiveItem`. The cast still throws if the component isn't a passive item, just as it does now. I'll call the icon `itemIcon`, the placeholder `newPlaceholder` and the sprite `itemSprite`. I won't touch the parenting calls, even though one uses `transform.parent` and the other `SetParent`. Unifying them could change how scale or position is handled, and this change is meant to leave behaviour unchanged.

Every name is local to the method, so nothing else needs to change. A quick check is enough to confirm it: picking up a passive item should still show the icon with the right sprite, list the item on the pause screen, and leave exactly one hidden placeholder in the container.